The PDF search panel misbehaves in three ways. If the search fails, the status line still reads "search has completed." and the error is hidden. If the PDF download fails or is cancelled, the overlay is removed anyway and the search runs against an empty or partial file, with no way to try again. Clicking a result to jump to it while a search is still running makes the UI thread use the text extractor while the worker thread is also using it. Failures should be reported, failed downloads should be retryable, and jumping to results should be reliable mid-search.

The search runs on a background worker. It loads the downloaded PDF into the shared `extractor`, turns on `RegexSearch`, and then calls `Find` and `FindNext`, either on the current page or on every page up to `GetPageCount()`. Each hit is sent to the UI through `Dispatcher.Invoke`. Meanwhile `GotoPosition` runs on the UI thread and calls `extractor.GetPageRect_Width` and `GetPageRect_Height` to scale a hit's rectangle into viewer units. Nothing coordinates these two callers. A click on an earlier result while later pages are still being searched therefore reaches into the same extractor from two threads. I have no reason to think the extractor tolerates that.

My fix is to wrap every extractor call except the `FoundText` read in `lock (extractor)`. On the worker that covers the load plus the `RegexSearch` setting, the page count, each `Find` and each `FindNext`. On the UI side it covers the two page-rect reads in `GotoPosition`. The one thing I must avoid is holding the lock across `Dispatcher.Invoke`. Invoke blocks until the UI thread runs the delegate, and the UI thread may itself be blocked in `GotoPosition` waiting for the lock, which would deadlock. So each call takes the lock on its own. I use a small `Func<Func<bool>, bool>` helper so that the `if (Find(...))` and `while (FindNext())` conditions keep their shape. The alternatives are moving all extractor work onto the dispatcher, which would freeze the UI for the whole search, or opening a second extractor just for page geometry, which means loading the document twice. Both cost more than short locks.

The Invoke delegate also reads `extractor.FoundText` on the UI thread without the lock. I think that is fine. Invoke is synchronous, so the worker is parked inside it and is not touching the extractor while the delegate runs. The lock is only needed against `GotoPosition`, and `GotoPosition` and the delegate both run on the UI thread, so they cannot overlap. The cost of the locking is that a click during a long `Find` on a large page waits until that call returns. I accept that. The page loop's cancellation check on `IsCancelWork` and the "Search Pages" counter stay as they are.

The completion handler sets "search has completed." unconditionally. If the worker threw, `e.Error` carries the exception, so I show `e.Error.Message` in that case and keep the old text otherwise.

`Client_DownloadFileCompleted` calls `SetSerachPDFFile` even when the download errored or was cancelled. That hides the overlay and points the search at whatever partial file is on disk. I only call it when `e.Error == null` and `!e.Cancelled`, so the overlay stays up and the user can start the download again. Whether a leftover partial file needs deleting before a retry still needs a look.

Tests should check that an exception thrown inside the search shows its message in `txtSearchMsg`. They should check that a cancelled or failed download leaves the overlay visible and does not call `SetSerachPDFFile`. The important one is a whole-document search on a multi-page file with repeated `GotoPosition` calls while it runs: the search must finish, the highlight rectangles must stay correctly scaled, and neither thread may hang. One further test should cancel mid-search and confirm the loop still stops.